Much of the level and routing logic in BaseAudiometer is hard to follow because its locals carry names like num, num2, list, item2 and text, and some one-use temporaries only restate their arguments. The public CalculateTargetOffset overloads also misspell their earside parameter as "earsdie", and callers using named arguments see that spelling. I want these methods to read clearly so the amplitude summing, high-pass cutoff and suspend/resume bookkeeping can be reviewed and maintained. The public parameter should be spelled correctly in both overloads. Runtime behaviour must stay exactly the same.

The methods in question work correctly, but their names hide what they do. In UpdateOutputLevels, the list of signal channels feeding an output is called list. The running sum is num2 and the combined level is num4, so the one piece of real arithmetic, summing levels as amplitudes and converting back to dB, reads as noise. UpdateHighPassFilter keeps its cutoff in num. ResumeUpdate keeps the new depth in num. OnPulseFilterSoundChanged uses num both as the bit to test against the filter's channel mask and as the next loop index. The output-line check stores a yes/no decision in an int set to 1 or 0 and then compares it with 0.

My plan is to rename without changing structure. The names will be feedingChannels, amplitudeSum, combinedLevel, targetLevel, cutoffFrequency, depth, channelBit, error and available. The int flag becomes a bool, checkOutputLines, computed from m_mode != AudiometerMode.Router, which has the same truth value. In GetMaxLevel I am dropping the device, frequency2 and frequency3 temporaries and calling m_device.GetMaxLevel directly. I am keeping the frequency-dependent and frequency-independent branches, and GC.KeepAlive(this) stays before each return. In OnPlayerPropertyChanged I am comparing e.PropertyName to the "Producer" literal directly. String == compares values, so nothing changes there. A larger restructuring, such as extracting the amplitude summation into a helper or turning the do/while over two channels into a for loop, is tempting. I am leaving it out so the change stays a pure rename that is easy to verify line by line against the old logic.

There are a few edge cases to check. Passing a literal null instead of a typed int? local to GetMaxLevel could become ambiguous if that method has overloads taking a nullable of another type as its third argument. I need to look at the IRoutedHardwareDevice signature before relying on it. Passing the int frequency in the first branch still converts implicitly to int?. In OnPulseFilterSoundChanged, channelBit has to keep serving as the next index, because i = i + 1 and the mask test are the same value. Renaming must not split them in a way that changes the loop. The -120 dB floor for an empty feeding list stays the same, and so does the int.MaxValue cutoff passed on when no channel contributes.

The "earsdie" spelling appears in both CalculateTargetOffset overloads: the three-argument one here and the virtual six-argument one in the other partial file. I am fixing both. This is a source-visible change, because any caller that passes the argument by name as earsdie: will stop compiling. I still need to search the project for such calls. Overrides of the virtual overload in derived audiometers should probably be renamed too, for consistency. C# does not require it, but named arguments bind against the static type's parameter names, so a mismatch there would be confusing.

I am keeping the existing comments and updating them only where they refer to values by role. The 60 + 60 dB worked example, about 66.02 dB combined and a 6.02 dB routing offset each, still matches the renamed code.

Tests should pin down the behaviour the renames must not disturb. Two channels at 60 dB feeding one output should set the output to about 66.02 dB and route each with about 6.02 dB. A single feeding channel should set its own level with a 0 dB routing offset. The high-pass cutoff should be the minimum frequency, or 0 when a contributing channel is not frequency dependent. The clamp example, level 90 with max 80 and offset 5, should give 85. Resuming more times than suspended should still throw "Resume called more times than suspend". Router mode should still skip the output-line check.